The Schnelltest and Letzte Fehler buttons on the Wartung page carry their whole PowerShell diagnostic scripts inline, written as long chains of concatenated, escaped strings inside the click handlers. That makes the UI setup hard to read, and it means these scripts live apart from the other maintenance scripts, so fixing or extending a diagnostic means editing escaped text inside form wiring. The two buttons should run their diagnostics from the shared maintenance script collection, like the repair and network buttons, and produce the same reports they do today.

Right now the Wartung page wires several buttons in one block. The repair and network buttons pass script lines from the Maint class (Maint.RepairLines, Maint.NetLines) to Elevated, but bCheck and bErrors build their scripts inline and hand them to OpenReport. The Schnelltest script prints disk health from Get-PhysicalDisk, battery charge plus wear and cycle count from root/wmi classes, memory totals from Win32_OperatingSystem, and startup commands from Win32_StartupCommand. The Letzte Fehler script pulls the last 20 System events at levels 1–3 and the last 20 Application events at levels 1–2, trims each message to its first line, and formats it at width 170.

The problem is where this text lives, not what it does. Inline it needs C# escaping on top of PowerShell quoting: escaped double quotes around subexpressions, "\n" line joins, and the backtick-n inside the message split. That is easy to break, and it hides roughly thirty lines of script inside the constructor-style wiring, so the block no longer shows at a glance which button does what. It also splits the maintenance logic, with some scripts in Maint and some in the form.

I'll point the two handlers at Maint.DiagScript and Maint.EventScript and keep the "Schnelltest" and "Letzte Fehler" titles and the OpenReport call unchanged. Each handler then reads as one line, matching the repair and network buttons. I keep OpenReport rather than switching to Elevated, because these are read-only reports that show output, while Elevated runs admin actions. Passing whole strings instead of line arrays also keeps OpenReport's current parameter type, so its signature doesn't need to change. I'm not planning a broader refactor such as a table of buttons and scripts. That would change more of the wiring than this goal needs.

Before I swap the handlers I need to look at Maint. No other code file changes here, so those two members have to exist already, or come with this same file, and each must be a single string in the form OpenReport accepts. The key check is that their content matches the inline scripts exactly: the $ErrorActionPreference line at the top, the section headers, the -MaxEvents values, the level filters, the -Width 170, and the backtick-n split. Any drift would quietly change the reports. If Maint holds the script as a verbatim or raw string, the escaping changes form. The doubled quotes must turn into the same PowerShell text the escaped version produced, and the line breaks must still separate statements. The multi-line if/else around the battery section depends on those newlines.

Beyond that I'll check that nothing else in the form still builds these scripts inline, and that pgWartung.AddRange keeps the same button list and order. The BatteryReport handler and the battery tip text, which mentions the Akku-Bericht button, stay as they are.

A test should pin down that clicking Schnelltest and Letzte Fehler gives OpenReport the same titles and the same script text as before. The simplest form is to compare Maint.DiagScript and Maint.EventScript against the expected strings, or at least check for their key parts (the six section headers, MaxEvents 20, the level sets, width 170). If the project can run PowerShell in tests, parsing both scripts without syntax errors would catch escaping mistakes that string checks miss.